Approval-level permission checks work the wrong way round. Today a right on a cheaper level of the same approval type counts as permission for a more expensive level: a right on the 1000 level lets a user act on the 5000 level. The reverse should hold. A right on an equal or higher-amount level of the same type should grant permission, and a right on a lower level should not.

When CheckApprovalLevelPermission looks beyond the level's own right, it loads the other levels of the same approval type. The filters are the type key, "not this level", and WOApprovalLevel.Amount LessThanOrEqual this level's Amount. The user's rights on those levels are then probably checked. So a right on a lower amount is treated as covering a higher one. That is backwards: someone cleared to approve 9000 should cover 5000, while someone cleared for 1000 should not. The fix is to flip the comparison to GreaterThanOrEqual and leave the type and self-exclusion filters alone. I also need to rewrite the comment's worked example so it says the 9000 right suffices and the 1000 right does not.

Edge cases: a sibling level with an equal Amount still counts, because the comparison stays inclusive. Levels of another type must never count, even at a higher amount. The test should reflect that. It should assert false with a Cost L1000 right. It should still assert false after adding Safety L9000. It should assert true only once Cost L9000 is granted. The test name should also read "higher level".